The test fixture HostedPlugin exposes its captured console writer as a public field. Tests can read it directly, skipping the locked accessor, and so race with plugin output. Only the synchronized way of reading captured output should stay reachable.

HostedPlugin redirects Console.Out into a public readonly StringWriter named Log. It also has a property that takes a lock on Console.Out before calling ToString on that writer. Because the field is public, any test can call Log.ToString() or write to it without the lock. That read can then interleave with output the plugin emits while Awake or later work runs. The readonly modifier only stops the field from being reassigned; it does not keep the writer's contents from being read or changed.

I am making the field private and renaming it _log to match private naming. Console.SetOut and the locked getter will then use it, and the getter becomes the single way to read the captured log. Any test that still uses Log directly will stop compiling, so those call sites probably need a look and should switch to the property. No behaviour test is needed for this; a successful build of the test project is the check.